Cargo location validation on documents reports disabled locations wrongly. When any fetched location is disabled, the check fires even if no document row uses it, and the row it names can be wrong or missing. It should flag only a row whose own location is disabled.

Today the disabled check asks whether any entry in cargoEntities has Deleted set, with no link to the document's entities. To find the offending row, it takes the first disabled cargo entry and looks for an entity with matching CargoID and StockID. If a disabled location was fetched but no row uses it, the check still fires and error comes back null, so dereferencing error.Order throws. If several locations are disabled, only the first one is ever matched. It is also looked up again for every entity.

I'll make the condition and the lookup use the same per-row predicate: a cargo entry that is Deleted and matches both CargoId to CargoID and Kid to StockID. Then error cannot be null when the branch runs. Tests should cover a disabled location that no row uses (no error), the second of two disabled locations, and the row number reported.